Two test classes exercise TM1APINetManager: one against a REST/OData test server and one against the native library. Each keeps its own private nested subclass that exposes the manager's protected calls, such as creating and deleting cubes, dimensions and chores, or inserting elements. The two subclasses overlap, repeat the same wrappers, and have already drifted apart. Any new test that needs a protected call must copy the wrapper into yet another place. The tests should share a single way of reaching these protected calls, so that each wrapper is written once and both suites use it.

Today the OData-facing test class, TM1APINetManagerTests, declares a private nested class named Manager that derives from TM1APINetManager. It forwards CubeCreate, CubeDelete, RuleCreate, DimensionCreate, DimensionDelete, SubsetDelete, ChoreCreate, ChoreDelete, ProcessChores, FolderAdd and ApplicationCreate to the protected TM1-prefixed methods. The native test class has its own private Manager with ChoreCreate, ChoreDelete and ProcessChores, which are identical to the first one's, plus DimensionCreateEmpty and ElementInsert, which work on IntPtr pool handles. Both carry the same summary comment about opening the protected calls the way the desktop program's TM1APINetManagerEx does.

The problem is plain duplication. The chore wrappers, including the local Error passed by ref, appear twice. Each class only has the subset of wrappers its tests happened to need, so a test in one suite cannot use a wrapper written for the other. Because both nested types are called Manager, it is also easy to mix them up when reading.

I want one internal class in the test project that derives from TM1APINetManager and keeps the same constructor shape, taking LanguageNet and LoggerNet. It should hold the union of the two wrapper sets. I'll call it OpenManager, since that says what it does, and put it in the Backend.Tests namespace so both Backend.Tests.Manager and Backend.Tests.Native can see it without extra usings. I'm not making the protected members public on TM1APINetManager itself: the production class keeps its surface, and the desktop program already has its own subclass for this. An abstract base in each test file or some other shared helper would add complexity for no gain, and a plain subclass matches the pattern already in use.

The wrappers' bodies must stay exactly as they are. SubsetDelete passes the dimension name twice, once as the dimension and once as the hierarchy. ChoreCreate takes the name from defn.Name. ChoreCreate and ProcessChores create a local null Error and discard it. The IntPtr wrappers pass their handles straight through. Merging the two sets should not change what any test calls. The new file needs usings for System (IntPtr), System.Collections.Generic, and whatever namespaces hold ESChoreDefn, ESApplicationDefn, Error, LanguageNet, LoggerNet and TM1APINetManager. I'll check those against the old files' usings.

Then I switch every reference. In the OData class that means the _managers list type, both Connect overloads, and the local variable in every fact, including the one that connects to a stopped server and the unknown-object test. In the native class it means Create, Connect, the NewDimension helper's parameter, and each fact's local. Both nested Manager classes go away. Afterwards some usings in those files, such as System.Collections.Generic in the native file, may become unused. I'll look, but leaving them in does no harm.

No new behaviour needs testing here. The existing facts are the check: they should still compile and pass unchanged. That covers cube, dimension, subset, chore, application and view handling over OData, and element insertion and registration through the native path. If anything fails, it means a wrapper was copied wrongly while merging.